When the matrix factorization fails, message 2 reports the wrong node. The failing row index returned by the solver is in the solver's reordered numbering, but the message treats it as an original node index. Users need the message to name the node that actually caused the failure.

When esfct cannot factorize the matrix, it returns a nonzero iflag, and the code sets mensaje = 2 and calls pantalla3 with nudo(iflag). The solver works on an envelope matrix that has been reordered, and the code passes perm and invp around with it, so iflag is probably a row number in the permuted order and not an original node index. Indexing nudo with it directly names the wrong node whenever the reordering is not the identity. The comment near the first factorization in Form8 also names the node as nudo(iflag).

The fix is to map the row back to an original node first: nudo(perm(iflag)). I am assuming perm maps new positions to old nodes and invp does the reverse. That convention still needs checking where perm and invp are built, because using invp by mistake would just replace one wrong label with another. I will also look for other places where iflag indexes nudo. A good test is a network whose bandwidth reordering moves nodes and that has a deliberately singular node, such as an isolated one. The message should name that node.